When the selected camera disappears from the detected-camera list, for example because it is unplugged, the selection stays on a camera that is no longer listed. If other cameras remain, the first one should be selected. If none remain, the selection should be cleared, so the UI never shows a stale camera.

Today the refresh picks `newList[0]` only when `_SelectedCamera` is null. It then assigns `SelectedCameraItem` whenever `newSelectedCamera` is non-null. If the previously selected camera vanishes, `_SelectedCamera` is still set. So nothing is auto-picked, and `newSelectedCamera` (probably null after the earlier matching) is never assigned. The old wrapper lingers as the selection. When the list becomes empty, the selection is never cleared either, because the null case is skipped entirely.

I'll key the fallback on the candidate rather than on the old field. If `newSelectedCamera` is null or not contained in `newList`, I use the first entry, or null for an empty list. Then I assign only when the candidate differs from `_SelectedCamera`. That lets null propagate to clear the selection and skips a redundant setter call when nothing changed. I still need to check that the `SelectedCameraItem` setter copes with null. Tests should cover these cases:
- Removing the selected camera while others remain selects the first.
- Removing all cameras leaves the selection null.
- A surviving camera is re-pointed to its new wrapper.